The J54 how-to-play test already opens each screen's help page through its help button and checks the page it shows. It skips the master battle's screen, QuestGod, because that screen only opens after a quest, and the comment says so. The QuestGod page (master.php) is therefore never checked, and a broken link there would go unnoticed. I want the test to also reach QuestGod the way a player does and confirm that its help button opens the master how-to-play page. That gives J54 full coverage.

Today HowToPlayPages walks through several screens and calls HowToPlay on each. The last one is StateGod, reached through StateUserInfo.GodButtonEvent, and it checks egg.php. The comment above the test openly excludes QuestGod because it "is reached only after a quest". That is not a real obstacle, since BattleJobTests already has Fight and Pass helpers that drive a battle to its result. I can reuse them instead of faking a jump straight to QuestGod. A shortcut would not prove that the screen is reachable or that its help wiring survives the real flow.

The route is: go back home through the footer, press the map character, confirm the quest and then the deck, fight, and pass until the state is QuestResult. The result screen then raises several pop-ups. In this session it is the first clear, a rank up and the day's first bonus, and they are closed with StateDialog OK/destroy twice and a StateDialogGet at the end. In between I need a touch/release and repeated StateQuestResult.OnPress calls to advance the panels.

The order and count of these presses is fragile. If an earlier step in the test changes which bonuses fire, the sequence breaks. So I assert the intermediate QuestResult state and then assert "state: QuestGod" before calling HowToPlay(game, "StateQuestGod", ".../master.php"). That way a failure points to the right stage. The comment also needs updating so it no longer claims QuestGod is left out.